After a parent signs in, the phone does not remember that someone is logged in or which number they used. At the next start, the splash cannot send them to the OTP check, so a returning user is not asked to confirm with a code. The sign-in should record the logged-in state and the mobile number, so the next launch leads to the OTP step.

KeepMember runs after a successful sign-in. It copies the session into GlobalSettings (UserID and ClientCode from ParentCode, CompCode from CorpCode) and keeps the member in the local store for the settings screens. It never touches Settings.UserLoggedYn or Settings.UserPhoneNumber. The splash probably reads those two to choose between the login page and the OTP check, so every restart behaves as if no one had ever logged in. The fix is to set UserLoggedYn to true and UserPhoneNumber to Session.ParentMobileNo inside KeepMember. That is the single place every successful sign-in passes through, so I don't have to repeat it in each login path (password, fingerprint, OTP). The number should be the full one with its country code, as held in the session. I also update the doc comment.

A test should sign in with a password and then assert that Settings.UserLoggedYn is true and Settings.UserPhoneNumber equals the full mobile number, alongside the existing token and session checks. I still need to check whether logout clears these two values.